The "Reset min./max." wizard in the online device model carries two user-level validity entries for the same menu, and they disagree: one says level 1, the other says level 3. Because both entries are reported, anything that asks what level is needed to see this wizard gets contradictory answers, and the wizard may be hidden from users who should reach it at level 1. The wizard should consistently require level 1 in both places. The array's comments should say so, so that later maintainers do not have to puzzle over the mismatch.

Online_Wizard_ResetMinMaxValues_1238286010_100385301_1_Attrs builds a fixed array of seven decorator attributes. It holds a menu constraint, the Wizard menu style, a menu value list, a label "Reset min./max.", and two UserLevelValidityAttribute entries, both tied to _String_Parameters_LocalUserLevel. The one at index 4 uses level 1 and the one at index 6 uses level 3. The comment next to index 6 notes that both entries are returned, so whatever consumes them sees two different required levels for the same wizard. That conflict is the bug. Which entry wins depends on consumer code I still need to look at, so the wizard's visibility is probably ambiguous or stricter than intended.

I see two fixes. One is to delete the entry at index 6 and shrink the array to six. The other is to make index 6 match index 4 at level 1. The existing comment warns that dropping an entry means shrinking the array, and I don't know whether any consumer counts on two user-level entries being present. So I keep the seven slots and set index 6 to level 1. The duplicate then turns harmless, and the shape of the array does not change. The other five attributes, including the label text and resource key, stay exactly as they are.

The comments need updating too. The header currently says the two user-level entries have different levels, and the comment at index 6 explains the level-3 conflict. Both would be wrong after the change, so I rewrite them to say the entries are both at level 1. I leave the header's note about shrinking the array if one entry is dropped, since it is still true. I am not touching the other menus' attribute builders, such as Online_DeviceCheck. I should still check whether any of them has the same kind of mismatch, but that is a separate concern.

A test should call this attribute factory and check three things. The array still has seven elements. Every UserLevelValidityAttribute in it reports level 1 against _String_Parameters_LocalUserLevel. Whatever resolves the wizard's required user level returns 1 for this menu, so a user at level 1 can see it.